The borderless time-houses and time-shift windows can only be moved by dragging their top panel on Windows, because the drag depends on user32 caption handling. Under Mono on other platforms the windows cannot be moved at all. They should be draggable by that panel there too.

Right now panel1_MouseDown in FrmTimeHouses checks for the left button. It then calls ReleaseCapture and posts a caption click, so Windows treats the press as a title-bar drag. FrmTimeShift does the same. Those user32 calls only exist on Win32NT. Under Mono the press probably either does nothing or fails, and the form stays put. I'll put a small helper in Misc, DragFormBy(Control grip). On Win32NT it returns without doing anything. Elsewhere it records the press position on MouseDown and, on MouseMove with the left button held, shifts grip.FindForm().Location by the offset from that start point. Each form calls it right after InitializeComponent, before any restored or corner placement is applied.

The native path is smoother and already works, so I keep it and gate panel1_MouseDown on Win32NT. That way the two mechanisms never run together. Routing everything through the managed drag would make Windows behave worse for no benefit, so I don't. A test should check two things. On a non-Windows platform, a left-button move moves the form by the delta. On Windows, the helper adds no handlers.